The setup code that builds the login and Create Profile forms places every heading and its input box as two separate calls, each with its own hand-typed height. The gap between a heading and its box has drifted: it is 1.0 on the login form and 0.8 on the sign-up form. Each heading and its field should be built as one unit, with the same gap on both forms. Object names, the heading references stored in the settings, and the field wiring must stay as they are, so that nothing that looks them up breaks.

At the moment the form-building method assigns each heading with `Text(...)` into a settings slot such as `MLEMailLIHeading` or `MLFirstNameHeading`. A separate `Field(name, parent, y, fieldName, cam)` call follows, with its own y. That call makes an 8 by 0.8 box through `Box`, adds a `TextMesh`, adds a `CreateProfile` component and sets its `FieldName` and `ProfileCam`. The two calls are only linked because they sit next to each other. On the login form the box sits 1.0 below its heading (6.5 to 5.5, 4.5 to 3.5). On the sign-up form it sits 0.8 below (7 to 6.2, 5.2 to 4.4, and so on down to -0.2 to -1). Seven pairs repeat the same pattern, and each one has two numbers that must agree by hand.

The cause is duplication, not a logic error. The heading's height is the only number that matters, and the box's height should follow from it. I'll make the field helper take the parent, the heading's object name and text, the heading's y, the box's object name, the field name and the camera. It builds the heading first and then the box a fixed distance below. It returns the heading's `TextMesh` so the caller can still store it in the same settings slot. Every pair then becomes a single line. The heading keeps being created before its box, as it is now, so the creation order under each parent does not change.

I could have kept two calls and only fixed the numbers. That would leave the same trap in place for the next edit. I also considered returning the box or a pair of objects. Every caller only needs the heading, though, and nothing stores the field box today. Returning the heading keeps the call sites plain assignments, the same shape as the nearby `Text` and `Link` lines. I'll put a short doc comment on the helper saying it builds a form field under its heading and returns the heading.

For the gap I'll pick 0.9, between the two current values. On the sign-up form the headings are spaced 1.8 apart (7, 5.2, 3.4, 1.6, -0.2). A box of height 0.8 centred 0.9 below a heading still clears the next heading, so nothing overlaps. The last sign-up box moves from -1 to -1.1, and the Back and Submit links stay at -3. The login boxes move up by 0.1, and the forgot-password link at 2.2 is still below the password box at 3.6. These shifts are small and visible. Anything that checks a field's exact position, or taps at a fixed world point, probably needs a look. Code that finds objects by name, such as "EMailField", "03_EMailHeading" or "RetypePasswordField", is unaffected because every name is passed through unchanged.

Edge cases are few. The same object names appear under both the login and sign-up parents, for example "EMailField" and "PasswordField" under each. The helper keeps them under the parent it is given, as before. The camera and field name still reach every `CreateProfile`, and the heading texts, including "Retype password", are passed through as they are.

A test should build the scene and check three things for each of the seven fields. The heading object exists under the right parent with its text, and the matching settings slot points at that heading's `TextMesh`. The box of the same name sits exactly 0.9 below its heading, with `CreateProfile.FieldName` and `ProfileCam` set. Together these pin down the uniform gap and the unchanged wiring.